The plant-core doodad interaction logic no longer builds. Several references in it, to the config data, the error log, the placeholder-substitution string helper and the null-check extension, do not resolve where the class now lives. The class also hands the planted-back flower state to its model component, which must accept that call. I want the file to compile again with no change in behaviour. The scan priority, the prompt texts with their filled-in reward values, the close-prompt handling and the flower counts must all stay the same, because players see this prompt every time they interact with the plant core.

Right now the class reads most configs through a bare `ConfigData` name: the scan priority, the world strings for localization IDs 200041–200043, `CustomConfig` for CUSTOMID_719, `FuncConfig` for functions 10000146 and 10000140, and `ExecuteConfig` for `CanCollectCount` and `getResFormConfigLevel`. In this scope that name probably collides with something else, or no longer binds to the config holder, so none of these lookups resolve. The other names fail the same way. `Log.Error` is ambiguous or missing, the `global::Beyond.Common.String.Replace` generic overloads are not available, and neither is the `IsNullptr()` extension on the close delegate.

The smallest fix is to name each thing explicitly rather than add using-aliases. I'll write `Config.ConfigData` at every call site. Logging gets its full name, `global::Beyond.Common.Logging.Log.Error`, which matches how `LogCategory` is already spelled out on the same line. An alias at the top would also work. But the file already qualifies names inline through `global::`, and spelling each one out avoids a new clash if other partial declarations of the class add their own imports.

For the prompt strings I'll use plain `string.Replace`. Item1 replaces "$1" with the first reward value. Item2 chains "$1", "$2" and "$3" with the three values in order. The values are longs, so their text never contains a "$" and the chain cannot replace a value it has just inserted. `string.Replace` does replace every occurrence, and I'm assuming the old helper did too. If the localized template ever held something like "$10", the "$1" replacement would eat its prefix. That was probably already true, but I'll check the three templates. The comment that Item1 fills only $1 and Item2 fills all three must still hold.

I'll change the `IsNullptr()` guard on `m_closeUI` to `!= null`. It is an Action delegate, not an engine object, so a plain reference check means the same thing. The `else if` branch further down already tests it that way. The order inside the guard stays as it is: invoke the earlier close action, clear the field, then assign the new closure and show the prompt.

One more piece has to change with this. `_UpdatePostBackFlower` passes a `CtorData<string, int, long, int, long, int, bool>` to `m_modelMono.SetPostBackFlowerData`, so `InteractiveDoodadCorePostmodelMono` needs a public method that takes exactly that generic shape. The argument order is domain ID, back-flower count, `num6`, `num7`, the cap `num3`, the form level `num8`, and the not-normal flag. I'll also confirm that `ConfigRouter.ExecuteConfig.CustomGetValue` still resolves, since I'm leaving that call untouched.

Tests should pin down the behaviour that must not move. With all three reward params set, Item2 has every placeholder filled and Item1 has only $1. When CUSTOMID_719 is missing, `num2` stays 3 and nothing is logged. When it is present but does not parse, exactly one error is logged with the raw value. A successful 10000146 sets both the cap and the remaining count to its result. 10000140 lowers both only when its result is strictly below the remaining count. When 10000140 fails, zero goes to the model. Calling the prompt update twice must run the earlier close action once and leave `WorldStr` set to the 200041 text.